The opcode base class for bit-flag opcodes is hard to read because every type is written with its full namespace path: tokens, token kinds, the parser, opcode flags, error strings, and even System types like Func and CultureInfo. Several signatures run far past a sensible width, and LINQ is called through static Enumerable methods. The other opcode classes are being tidied the same way. The file should read like normal C#, with short type names and ordinary LINQ calls. Parsing, duplicate-flag errors, bit encoding and description text must all behave exactly as they do today.

BitFlagsBase holds the shared logic for opcodes whose arguments are a set of named flags packed into a bit field. The logic itself is sound. It computes a mask per flag index from _bitFlagsPosition and walks _numFlags to list the set flags. In ParseDeclaration it parses a parenthesised, comma-separated token list, clears the mask bits, then ORs in each flag and raises InvalidCommandArgumentFromModel on a duplicate. The trouble is how it is written. Every reference is fully qualified, from NationalInstruments.PatternBasedDigital.Model.Compiler.FrontEnd.Lex.TokenKind down to System.Collections.Generic.List, so the constructor signature alone is a wall of namespace text. That noise hides the few lines that matter.

I'll add using directives for System, System.Collections.Generic, System.Globalization and System.Linq. I'll also add them for the front-end namespaces that hold Token, TokenKind, TextParser and SemaError, and for the namespace that has ErrorStrings. Then every qualified name can drop to its short form. Opcode, OpcodeFlags and OpcodeTargetReferenceType live in the enclosing Opcodes namespace, so they resolve with no using at all. The sibling opcode classes put their usings above the namespace with full paths. Here I'm putting them inside the namespace block and writing them relative, as Compiler.FrontEnd.Lex and Properties. That works because lookup walks outward from Opcodes.BaseClasses to the Model namespace. I still need to confirm that nothing named Compiler or Properties sits closer in Opcodes or BaseClasses and captures those names. With no such capture, either placement compiles to the same thing, so I'll keep the shorter relative form. Matching the other files exactly is not required.

Once the usings exist, the static calls Enumerable.Select(GetSetBitFlags(), _flagIndexToTokenName) and Enumerable.Any(...) can become GetSetBitFlags().Select(...) and .Any(). That is the same method binding, just extension syntax. _flagIndexToTokenName is a Func<ushort, string>, so the Select overload chosen stays the non-indexed one. The ThrowSemaException call currently builds an explicit new object[] { flagToken.Value, message }. That parameter is probably a params object[], so I can pass the two values directly and the compiler builds the same array. I'll check the signature before relying on it. If it is not params, I keep the explicit array.

I'm deliberately not touching any logic while doing this. The null-free mask math, the clear-then-set order in ParseDeclaration, and the format string "({0}, [{0}] ...)" in GetDescription all stay as they are. The duplicate-detection check comparing against 0u also stays. Folding refactors into a naming cleanup would make any regression hard to attribute. One real hazard is ambiguity. With System imported, a short name like Token or TokenKind could collide with a type in another imported namespace. The build will flag that, and I'll qualify only where it does.

Other opcode files get the same treatment in this pass, including WriteRegister, SourceDReplace and Scan. Derived bit-flag opcodes that call this protected constructor are unaffected, because parameter types and order do not change. Only their spelling in source changes.

This should be behaviour-neutral, so the existing opcode tests are what matter. Round-tripping a bit-flag opcode through ParseDeclaration and AsBitsAndTarget should give the same bits. ArgumentsAsString should list flags in index order separated by ", ". Repeating a flag should still raise InvalidCommandArgumentFromModel carrying the token value and the formatted DuplicateCommandArgument message. If no test covers the duplicate path and the description string yet, I'll add one for each.